Two level bugs need fixing. When a short announcement runs out, its bottom line stays on screen after the top line disappears. And when every spectate camera is destroyed, the spectator view throws exceptions each frame. Both announcement lines should clear together, and spectating should survive having no cameras.

In HUD, HideAnnoucement only turns off announcementText, so the bottom line of an announcement sent through RPC_SendAnnouncement stays enabled after its time runs out. The fix is to disable bottomAnnouncementText in the same place instead of adding a separate timer for it. In SpectatorCameraControl.Update, the fallback checks spectateCameras[currentSpectateCam] == null. That check assumes the index is inside the list. If every camera is gone and the list is empty or no longer than the index, the check itself throws. Then Spectate(0) indexes an empty list too.

I'll make the fallback also fire when currentSpectateCam is past the end of the list. Spectate will turn off all cameras and then return early when the index is out of range, leaving the view with nothing active rather than faulting. The tests should cover both cases. One sends a 0.1s announcement, runs ten frames, and asserts bottomAnnouncementText is disabled. The other destroys every SpectateCamera-tagged object, clears Host.Log, runs two frames, and asserts no log entry starts with "Exception".